The generic session query and the executor-overlap check both read sessions through the database view view_pro_SesionActividad. Session reads and the overlap check should work without that view, so that a missing or outdated view cannot break either one.

Today f_dttpro_SesionActividades passes "view_pro_SesionActividad" to f_dtt_consultar, and the class summary says reads go through that view to get the executor's name. The executor name is already available without the view: c_str_sesiones selects from pro_SesionActividad and joins e.ejecutores as pro_ejecutores_ejecutores. So I will point the generic method at the base table pro_SesionActividad and drop the sentence about the view from the summary. Callers of this method that need pro_ejecutores_ejecutores lose it, and I still need to find them.

The overlap check in the other code currently calls the generic method with a string filter on id_ejecutores, id and active. I will switch it to f_dtt_sesionesXejecutor(id_ejecutor), which probably builds on c_str_sesiones, and exclude the current session with a DataView filter "id <> " plus the session id. That drops the explicit "active = 1" condition, so I still need to confirm that f_dtt_sesionesXejecutor already excludes inactive rows. A test should show two things. First, an overlapping session of the same executor is detected. Second, the session being edited is not counted against itself.